The combo box selection handler in the firmware update control casts and re-checks the sender several times, and a using alias repeats a namespace that is already imported. This is a cleanup for readability only, and the update button must behave exactly as it does now.

Right now `Cb_SelectionChanged` checks `sender is ComboBox`. It then casts with `as` once to test whether `SelectedValue` is an `int`, and a second time, with an explicit `(int)` cast, to pass that value to `FindHexFilePath`. If that call returns true, `butStartUpdate` is enabled and the method returns. Pattern matching (`sender is ComboBox comboBox`, `SelectedValue is int pcbVersion`) gets the same typed values in a single test each. That removes the repeated casts and names the value as a PCB version. I prefer this over a single `as` plus a null check because the nested structure, and the fall-through path after the early return, stay unchanged.

The `NewVersionDownloader` alias points into `SAM1.Communication`, and the file already imports that namespace. I can probably drop the alias, but I still need to check that nothing else in scope defines a conflicting `NewVersionDownloader`. Conditions behave the same as before: a non-int selection, such as null, still skips the lookup. A test should confirm that picking a version with a hex file enables the button, and that other selections take the same path as before.